The property dialog's designer code assigns every component a meaningless random string as its Name: the property grid, the layout control and its root group, the OK button, the layout items and the two empty space items, and the form itself. This makes the designer hard to read and work with, and any code or tooling that looks up controls or reports them by name sees gibberish. Each component's Name should match its field name, and the form's Name should be "PropertyDialog", so the dialog is readable and behaves like any ordinary designer-generated form.

Right now InitializeComponent sets each component's Name to a long uppercase random string. This applies to propertyGridControl, layoutControl, okButton, layoutControlGroup, propertyGridItem, okButtonItem, buttonSpaceItem, gridSpaceItem, and the form itself. It doesn't change what the user sees, because Location, Size, Text and DialogResult carry the visible behavior. But Name is what the designer shows in its component list and property window. It is also the key for Controls.Find and Controls[string]. DevExpress layout customization and saved layouts probably identify items by Name as well. With random strings, nothing lines up with the field names the rest of the class uses.

The fix is simple: set every Name to its own field name, and set the form's Name to "PropertyDialog". The Visual Studio designer does this by default, so the file goes back to the state the designer would produce on its own. I'll do it in the designer file directly and not add a runtime renaming step in the constructor. A constructor fix would leave the designer view showing the wrong names. It would also be undone or duplicated the next time someone regenerates the file.

I'm deliberately leaving the other strings alone. The CustomizationFormText and Text values like "layoutControlItem1" and "emptySpaceItem2" are stale defaults, and cleaning them up is a separate choice. propertyGridItem and the space items already have TextVisible-style settings and zero TextSize, so those texts probably never show at runtime anyway. The Text "Root" on the group and the form's "Properties" caption stay exactly as they are.

There's one edge case for layout. If the app saves and restores the DevExpress layout to XML or the registry, older saved layouts would hold the random item names. After the rename, those would no longer match and would likely be ignored or fall back to defaults. It's worth checking whether the project persists this dialog's layout anywhere, which I doubt for a small modal property dialog. It's also worth searching the codebase for any string lookup that uses the old random names. I don't expect any, but a stray Controls.Find or a resource key tied to them would break silently.

There's also a .resx question. If the form has a resource file whose keys were generated from the old Name values, those keys should be checked. Localizable resources key off field names, not the Name property, so this is probably fine. Nothing else in the class should need to change, since all references go through the fields themselves.

A test can instantiate the dialog and assert that its Name is "PropertyDialog". It can then walk the layout control's items and controls and assert that each component's Name equals its field identifier, such as okButton.Name being "okButton". A second check can confirm that Controls.Find("layoutControl", false) returns the layout control. That pins the mapping down and catches any future regression where names get scrambled again.